Browsing radio stations misbehaves in a few ways. Searching for a name with spaces, "&" or other special characters returns wrong or no results. The back button can vanish while the user is still deep in the directory. After opening favourites and then browsing again, back navigation gets confused. A failed directory load is silently turned into an empty result instead of being reported. Browsing and search should work reliably.

GetListFromUrl pushes the url onto _path, fetches the XML and fills the list. Its catch turns every failure into a null return, which contradicts the search handler: it already wraps the call in try/catch, so it never sees the error and passes null to SetItemsSource. I want the failure to reach the caller while the finally block still hides the progress bar, and I'll fix the summary comment to match. The other callers of GetListFromUrl still need a look to confirm they catch the exception rather than relying on null. Loading from a url also never clears _visitedFavorites. Once the user has been in favourites, the flag probably stays set while they browse _path, and the back logic then picks the wrong branch. So I reset it right after the push. That keeps it in step with the pop-and-reload arithmetic, which already holds when the load fails.

The button block currently replaces any collection containing _backItem with one that has only favourites and show player. That also happens at depth, where back is still needed. I'll remove it only when _path.Count <= 1. The search query also puts the raw term into the url, so I'll pass it through Uri.EscapeDataString. Tests should cover a search term with a space and an ampersand, back staying visible at depth and gone at the root, a failed fetch reaching the caller with the progress bar hidden, and back behaving correctly after leaving favourites.